The two helpers that turn the stored float fields into readable values and back, used everywhere explosion damage touches encodedLastHitTime and encodedDamageTotal, have long hash-like names that say nothing about what they do. Every blast and damage script repeats them, which makes the cooldown and running-damage logic hard to read, review and extend. I want these helpers to have clear, descriptive names at every call site across the project, with no change at all to how damage, the hit cooldown or the stored values behave.

Right now this blast loop looks up each target's status component. When playerNum is 0 and the decoded encodedLastHitTime is not at or after Time.realtimeSinceStartup, it does three things. It stores the current real time, encoded, in encodedLastHitTime. It decodes encodedDamageTotal. It adds explosionDamage / damageDivisor to that total and re-encodes the result. Other scripts do the same with their own shares: explosionDamage / ckl / 2f, explosionDamage / bnf / 2f, and half of a base value. The two helpers on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4 have unclear names, so a reader can only tell which one decodes and which one encodes from the surrounding comments.

I plan to rename them to DecodeStored and EncodeStored and keep their signatures and bodies as they are. I also considered wrapping each field in a property that decodes on get and encodes on set. That would shorten the repeated decode, add and encode pattern. But it would change how every call site reads and writes the field, and it would need more care in the class that declares them. A plain rename keeps every expression structurally identical, so there is nothing new to reason about beyond the names.

The conditions are not written the same way across files. Some use a negated >=, one uses a double-cast <, and one uses realtimeSinceStartup >. These all amount to "strictly after the stored time", but I leave each one exactly as written. The order of writes also stays as it is: the time stamp is stored before the total. In one file an unrelated assignment sits between the two writes, and that stays too. The declarations themselves need renaming in the defining class. Several other files call these helpers, so I still need to search the whole project for any remaining use of the old names. If any are left, they will stop compiling. Any reflection or string-based lookup of those names would also need a look, because the compiler will not catch it.

A test should check that decoding an encoded value returns the original float, including zero and ordinary realtimeSinceStartup magnitudes. A second test should fire two blasts within the cooldown window and confirm the total grows by explosionDamage / damageDivisor only once. It should also confirm that a target whose playerNum is not 0 leaves both fields untouched.